When a non-GUID note id happens to be exactly 16 bytes long in UTF-8, for example "sixteen-byte-id1", encoding it with the patient id and decoding it again does not give the id back. The decoder reads those 16 bytes as a GUID and returns a braced GUID string. Such text ids need to round-trip correctly. GUID ids and text ids of other lengths must keep the form they have today.

Today EncodeWithPatientId turns a parseable GUID into its 16 raw bytes and any other id into UTF-8 bytes. It then base64url-encodes them and always trims the '=' padding. DecodePatientAndId restores the padding, decodes, and tries new Guid(bytes). That only fails, and so falls back to text, when the length is not 16. A 16-byte text id therefore looks exactly like a GUID once padding is gone, and the encoded string holds nothing that tells the two apart. I need one bit of information that keeps existing encodings unchanged. Sixteen bytes encode to base64 with trailing padding, so for a text id of exactly 16 bytes I keep the padding. In the decoder I check whether the segment already ends in '=' before adding any padding. If it does, I return the UTF-8 text instead of the GUID string.

GUIDs and text ids of other lengths are still trimmed. Their encoded form and decoding stay as before. A 16-byte text id that was encoded the old way still decodes as a GUID, and this change can't repair that. The existing test should gain a round-trip case for "sixteen-byte-id1" next to the GUID and "note-1" cases.